The EstadosSAT provider base in the data layer is out of step with its sibling providers. It imports Obvobex.Altrix.Model.Common.SqlFunction where the siblings import the SqlClient helpers from the data layer. Its XML docs also place DeepLoadType in the Model namespace, which is probably wrong. Please align its imports and documentation with the provider pattern used elsewhere, so the data layer builds consistently and IntelliSense points readers to the right types.

The class lives in Obvobex.Altrix.Data.Bases. Its DeepLoad and DeepSave overrides use DeepLoadType and DeepSaveType unqualified, so those names probably resolve through the enclosing Obvobex.Altrix.Data namespace. The param comments still say "Obvobex.Altrix.Model.DeepLoadType". The using block pulls in Obvobex.Altrix.Model.Common.SqlFunction. The providers being written alongside this one (LineaOperacionFormulaNodo, ParametroParteOF, Tabla) instead import Obvobex.Altrix.Data.SqlClient for SqlDatabase, StoredProcedureProvider and friends. The EstadosSAT base is the odd one out.

I'll swap the SqlFunction import for Obvobex.Altrix.Data.SqlClient and correct both doc comments to name Obvobex.Altrix.Data.DeepLoadType. I considered fully qualifying the types in the method signatures. That would diverge from every sibling provider, and the unqualified names already bind correctly. Fixing the docs and imports is the smaller and more consistent step.

Before dropping the SqlFunction import, I need to check that nothing in the file uses a type from that namespace. If something does, removing the import breaks the build. The new SqlClient import could also create an ambiguous name with something already imported from System.Data.SqlClient or the Model namespace. The compiler will flag that, and I'll qualify at the call site if it happens. Other providers that still import SqlFunction probably need the same treatment, and I still need to find them. For verification, the data project must compile cleanly. Existing DeepLoad and DeepSave tests for EstadosSAT should pass unchanged, since no behaviour is meant to move.